The login response handler in the auth network interface compares the account bind type through a client-side social type enum. It should compare against the account bind type values the server protocol uses. The guest and Google branches then stay matched to what the server reports.

Right now the handler casts packet.Bindtype into PlayerPawn.SocialType, stores it in MyAccountBindType, and branches on SocialType.Guest or SocialType.Google. That only works if the two enums happen to share numeric values, and that isn't guaranteed. It looks like MyAccountBindType is moving to a plain int that holds the raw server value. Other places are doing the same thing, for example the team-side check that now compares against an int cast of ETEAM_SIDE. So I'll assign the packet value directly and compare it against AccountBindInfo.EBindAccountType.Type_Guest and Type_Google, each cast to int.

I'm not changing the stored value back into an enum. That would just bring back the duplicated mapping. Any other code that reads MyAccountBindType or still expects SocialType needs checking so it compiles and compares the same way. A bind type that is neither guest nor Google still falls through both branches here, and that doesn't change. A test should confirm that a guest bind opens the auth-type popup and a Google bind calls OpenSession.